The polarity device's pass-through members wrap every call to the inner `rlm` in an explicit interface cast, such as `((ILaserSource)rlm)`, `((IInsertionLossMeter)rlm)` or `((ICybevelDevice)rlm)`. The field already exposes these members, so the casts are noise. They make the delegation harder to read, they draw redundant-cast warnings, and they hide real type problems behind a runtime cast. The simulated RDSP and the source modules have the same pattern. I want these wrappers to read as plain delegation, with behaviour, the public surface, the attributes and the documentation all left as they are.

In this class almost every member is a one-line forwarder to `rlm` or `rdpDelegate`. Many of the `rlm` forwarders first cast the field to one of several interfaces: `ISwitchController`, `ILaserSource`, `ILaserSourceWithMonitor`, `IInsertionLossMeter`, `IDiscretePowerMeter`, `IPowerMeter`, `IPowerMeterWithReferencePersistence`, `ICybevelDevice` or `IDevice`. Others, such as `ReadRL` and `ReferenceRL`, call `rlm` directly. The mix suggests the casts are not needed for the code to compile. `rlm` is probably typed as `IRLM` or something deriving from it, and that type already brings in all of these interfaces. A cast to a base interface is then an implicit reference conversion that only adds clutter and an analyzer warning.

My plan is to remove every such cast and call the member on `rlm` directly. I will keep each `[GenerateSyncMethod]` and `[PropagateDoc(typeof(...))]` attribute exactly as it is, because those still name the interface the documentation comes from. I will do this across the async forwarders, the `ICybevelDevice` network and interaction-mode overrides, the `IDevice` query, write and read overrides, and the two synchronous `ReferenceIL` overloads. The alternative is to keep the casts and suppress the warning. I reject that, because a cast that cannot fail still reads as if it might, and it would turn a real future type mismatch into an `InvalidCastException` at runtime instead of a compile error.

The risky part is member lookup. With an interface-typed receiver, C# searches all base interfaces. If two bases declare a member with the same signature, an unqualified call becomes ambiguous. `ReadIL`, the `ReferenceIL` overloads and the `IL`-reference members are candidates to check, given that `IInsertionLossMeter`, `IDiscretePowerMeter` and `IPowerMeter` overlap in purpose. The build will tell me, and wherever it reports an ambiguity that cast has to stay.

If `rlm` is instead a concrete class, explicit interface implementations would not be reachable without the cast. Its own public methods could also differ from the interface implementation, which would change dispatch. I need to confirm the field's declared type before relying on this.

The `override` members deserve care: `SetInteractionModeAsync`, `GetIPAddressAsync`, `QueryAsync` and the others. They forward to the inner device, not to `base`, and that must remain true. Calling through an interface-typed `rlm` keeps that, because it cannot bind to this class's own overrides.

The same cleanup applies to the simulated RDSP's pass-through region. It also applies to the `UnexpectedDeviceResponseException` constructions in the source module, where `parentDevice` is cast to `IDevice`, and to the factory call in `SimulatedSourceModule`. That last spot has a comment saying the cast throws `InvalidCastException`. Once the cast is gone, the comment is probably stale and needs revisiting. The removal also only compiles if the factory's return type is already `ISourceSubModule` or a subtype of it, which I should confirm.

No behaviour should change, so the tests should pin down delegation. Each pass-through, driven with a substitute `rlm`, should forward its arguments and cancellation token unchanged and return the inner result. This matters most for the two `ReferenceILAsync` overloads and the network-setting overrides. A clean build with no new ambiguity errors is the other check.